The decorator code in RenneVio.services does not build. It compares and returns status values as ErrorStatus.Ok, but the CAD API's ErrorStatus enumeration spells its success member OK. Every decorator in the namespace should compile and keep reporting success the same way.

Each Decorate and Draw override in this namespace returns ErrorStatus.Ok on success. Many of them also check a child decorator's or helper's result against ErrorStatus.Ok and return early if they differ. The host API's enumeration names that member OK. So every reference fails to resolve, and the whole services namespace stops compiling. The cause is a naming mismatch, not a logic error. I won't add an alias or a wrapper constant, because that hides the real member name. I'll rename the references to ErrorStatus.OK directly. I'll also update the comment that says Decorate "reports Ok" so the wording matches.

Control flow stays exactly the same. Draw's status is still ignored in the first method, and early returns still propagate non-OK values. Other members such as NotApplicable are left alone. The same rename is needed in the hatch, label, block and container decorators, and probably in files I haven't checked yet. A project-wide search for "ErrorStatus.Ok" should catch any that remain. The first test is a clean build. After that, a smoke test should confirm that a successful decoration still returns OK.